The graph data collector breaks in two cases. Looking up a computer's database ID fails when the collector's own connection has not been opened. Asking for the formula of a column that is not logged throws instead of returning an empty result. Constructor failures also vanish silently. The graph view should handle both cases and leave a trace when something goes wrong.

In the constructor, the try/catch around setting m_ptPseudoTable swallows any exception with an empty catch. A failed setup leaves no record. I want it to log the message through SingleLogger with error severity, tagged as the HARDMonitor Service SQL Manager.

GetIDForComputerIdentificator builds a SqlCommand on m_sqlconnGraphDataBaseConnection without checking that it is open. A collector created on its own, without anyone opening the connection first, fails there. The class already has IsDatabaseConnectionClosed and OpenDatabaseConnection, so I call them at the start of the try instead of making every caller remember to open the connection.

GetFormulaForReadColumnNameAndComputerID calls ToString on the result of ExecuteScalar. When the column has no formula the scalar is null and this throws. Convert.ToString returns an empty string for null, which is the natural "no formula" answer; whether a DBNull result also gives an empty string is worth checking.

A test should build a collector with null, get a positive ID for a known host, and get "" for an unlogged column such as CPULoad_9.